The Initialize-* model cmdlets, such as Initialize-Project, build an object and validate it before writing it to the pipeline. Today that validation is done against the object viewed as a generic Resource, so rules that belong to the specific model type probably never run, and an invalid object can reach the pipeline unnoticed. Each Initialize cmdlet should validate the object as its own type, so its type-specific rules are enforced and users see those errors. The doc comments should stop saying validation runs through Resource.

Every Initialize cmdlet in this file (Project and the two other models further down) fills a fresh model from whichever parameters were specified, then calls `((Resource)dataValue).Validate()`. Any non-empty result is written as errors before the exception path, and a null or empty result counts as valid. The comments around those calls say it outright: only the checks Resource.Validate applies are run. That suggests the derived models declare their own Validate that hides the base one instead of overriding it. If so, the cast pins the call to the base rules and the model's own constraints are skipped. I should still confirm how Validate is declared on the model types. If it turns out to be a true override, dropping the cast changes nothing at runtime and is only a cleanup.

The simplest fix is to call `Validate()` on the variable's own static type, with no cast. That picks the most specific Validate the model exposes. I won't add a separate helper or make each cmdlet call both levels. A derived Validate is expected to cover, or chain to, the base checks itself. The null-or-any handling and the error-then-throw flow stay exactly as they are. The comments and the class summary that mention Resource need rewording, and the same edit has to land in the sibling Initialize cmdlets across the module. Some of those cast to the fully qualified Resource name, so a plain text search for the short `(Resource)` cast could miss them.

A test should build a Project whose values break a Project-level rule. The cmdlet should write one error per broken rule and then throw. A valid Project should still be written unchanged. Null results from Validate must keep counting as success.